The code generator cannot add generated members to classes such as MotherBrainEffectAnimation and the Ki-Hunter behaviour classes, because those classes are not declared partial. Their generated companions need to compile alongside the hand-written code without further hand edits.

MotherBrainEffectAnimation is currently a plain sealed class built on a primary constructor that passes the segment and MotherBrainEffectAnimations.StartingAt[segment] to EnemyProjectileFrameAnimation. KiHunterBehavior, its nested AcidBehavior and WingsFollowing are plain sealed classes in the same way. AcidBehavior already carries a hand-written lazy backing field, __Backing_RunCueForKiHunterAcidSpitCueKind, in the style a generator would emit. A source generator that wants to add members to these types needs every declaration to be partial. For nested types, the containing classes must also be partial, so KiHunterBehavior changes together with AcidBehavior and WingsFollowing.

I am only adding the partial modifier. The base types, interfaces, constructor parameters, accessibility and sealing stay as they are. The option of moving the generated members into base classes would force a change to the hierarchy, so I am not taking it. Other files probably need the same change, and each one still needs a check. A compile of the whole project with the generator turned on is the test: it should build with no duplicate-member errors, and the StartingAt lookup should still throw KeyNotFoundException for a segment that is not listed.